In the orchestration plan and recommendation scoring code, several local variable names say something other than what the variables hold. A woodwind flag's name mentions "Soft" and "Action" when it tests for Fließend and Langsam. A boolean named like a "rank" actually records whether the patch's diversity key is already used in the plan. This makes the scoring rules hard to follow and easy to misread during review. The names should describe what each value means, and plan output and scores must stay exactly as they are.

Three locals carry misleading names. In the plan builder, `holzbläserSoftActionSlow` is true when the group is "Holzbläser", the movement is "Fließend" and the tempo is "Langsam". Nothing in that test concerns "Soft" or "Action", and it sits right next to `exactActionModerateCase`, which invites the reader to connect the two wrongly. In the diversity score, `hasCollectionDiversityRank` is a plain boolean. It is true when any already selected item's `BuildRecommendationDiversityKey` matches the candidate's key, compared case-insensitively. It is not a rank of any kind. In the redundancy penalty method, the same check is stored as `duplicateKey`, which reads like the key itself rather than a yes/no answer.

I'll rename them to `isWoodwindFlowingSlow`, `isDuplicateDiversityKey` and `hasDuplicateDiversityKey`, and update every place that reads them. In the diversity method that means the library-bonus condition, the global-library-usage condition, and the final block that zeroes `diversityScore`. In the penalty method it is the ternary that returns -12 or 0. The surrounding comments already describe the intent, and the new names now match them.

The code suggests a bigger alternative. The identical `Any(...)` duplicate-key check appears in both the score and penalty methods, so it could become a shared helper. I'm holding back on that. This is a naming cleanup, and pulling logic out would be a second, separate change with its own review cost. The other files getting similar renames (`musicDirection`, `snapshot`, `requiredColumnsByTable`) suggest the same narrow scope. I also leave `exactActionModerateCase` alone, since its name is not the confusing one here.

Behaviour must not move at all. The comparisons stay `OrdinalIgnoreCase`, the conditions keep their order, and the bonus and penalty values stay as they are. If tests exist, or I add them, they should pin down four things:
- A woodwind group under Fließend and Langsam with an empty result stays empty and gets no safety-net item.
- A candidate whose diversity key matches an earlier selected item ends with a diversity score of 0, even if it earned instrument or articulation bonuses.
- The library bonus of 4 is given only when both the library and the key are new.
- The penalty is a flat -12 whether one earlier item shares the key or several do.

These cases would catch an accidental inversion while renaming, for example dropping the `!` in front of one of the flags.